In PlayClip, the audio source is first copied into a local with the unclear name oneorSource, and every branch goes through that alias. This makes the method harder to read. It should use oneOffSource directly, and how it plays sounds should stay exactly the same.

PlayClip copies the oneOffSource field into a local named oneorSource. It then sets that local's clip from deflects, extend or retract, depending on clip_id, and calls Play on it. The alias adds nothing. It points to the same AudioSource and is never reassigned, and its name is unclear enough to make a reader wonder whether a second source is involved. Removing it and writing oneOffSource everywhere makes the code say plainly what it does. This fits the other renames of unclear locals across the project.

Nothing about how the method runs should change. The deflect case still picks a random index over deflects.Length, so it still needs a non-empty array. An unknown clip_id still falls through the switch and replays whatever clip the shared source last held. If I want a check, it should confirm that each known id leaves oneOffSource holding the expected clip and then plays it.